In the receivables charge calculation, the local flag that holds the company's `Considerar_Feriado_Encargos_Receber` setting is named `descontarFeriado` ("discount holiday"). The setting means "consider holiday", as its sibling flags `considerarSabado` and `considerarDomingo` already say. The mismatched name reads as the opposite of the configuration it mirrors, so anyone checking the holiday branch of the interest/fine day count can easily misread it. The name should match the setting and its siblings, and the calculation should behave exactly as it does now.

Right now the method reads the company's `EMP_Configuracao_Empresa` for the given `Id_Empresa`. It fills `percJuroDia`, `percMulta`, `considerarSabado`, `considerarDomingo`, `diasMulta` and `diasJuro`, and it puts `Considerar_Feriado_Encargos_Receber` into a local called `descontarFeriado`, which defaults to false. Later it looks up a `GER_Feriado` for the due date and the filial. If there is one and the flag is false, it subtracts one from `dias`, but only when `dias` is exactly 1. The logic itself is fine. The trouble is the name: "descontar" suggests that a true value causes the subtraction, when in fact the subtraction happens when the flag is false.

I'm renaming the local to `considerarFeriado` so it matches the configuration property and the saturday and sunday flags next to it. I'm not flipping the condition or inverting the stored value, because that would change behaviour for companies that already have the setting saved. A pure rename keeps the `feriado != null && considerarFeriado == false` test equivalent. The variable is method-local, so nothing outside this method refers to it. The same cleanup pass fixes other misspellings elsewhere (`_sessionFacoty`, `croncatenado`, `itemEncontratadoPorId`, `as_`/`as1`), and none of those touch this file.

Nothing should behave differently, so a test mainly guards against a slip during the rename. A due date that falls on a registered holiday, with the setting off and `dias` equal to 1, should still come out as zero chargeable days. With the setting on, or with `dias` greater than 1, the count should be unchanged. When no configuration row exists, the flag should still default to false.